The test packages build their TestcaseVersion by passing a boolean strictness flag to Semver.SemVersion.Parse. The Semver library now expects a parsing-style argument, so that boolean form no longer fits the API. Every test package should parse GitVersionInformation.SemVer strictly using the current API, so the packages keep building and versions stay validated the same way.

Right now each test package's constructor fills TestMetadata.TestcaseVersion by calling Semver.SemVersion.Parse(GitVersionInformation.SemVer, true). In this file the call is written with the named argument strict: true. The newer Semver API takes a SemVersionStyles value in place of that boolean, so the bool overload is probably obsolete or gone. The clear equivalent is SemVersionStyles.Strict. I'm keeping parsing strict rather than using a looser style. A lenient style could quietly accept a malformed version string, and strict matches the old intent.

This call site uses a named argument, so here I switch it to style: and not just drop the value into that position. Many other packages make the same call positionally. Each of those needs the same swap, and probably each needs the Semver namespace imported so SemVersionStyles resolves. The other fields of TestMetadata stay as they are. A useful test parses a sample strict version string, such as one shaped like GitVersionInformation.SemVer, and checks that it succeeds. It should also check that a non-strict form is still rejected.